Camera cues that only move or aim the camera wreck the field of view. When a cue has no field-of-view value (it is 0), the camera snaps, or is blended over the transition, toward a field of view of 0 whenever its position mode is on. In the other cue path, a field of view the cue sets explicitly is then overwritten in the game-system state by the kept value, so that state no longer matches the camera. A cue without a field of view should leave the current one alone, and an explicit one should stick.

There are two paths in cam_set that touch the field of view. In the first, when camFov is neither 0.0 nor 20.0, the code writes it to Glb.Wk.game_system.field_of_view and to now_cam_obj.camera.fieldOfView. Right after that, and independently, it checks whether kp_fov differs from now_fov. If it does, it writes kp_fov back into game_system.field_of_view. So a cue that sets a field of view can leave the stored value reverted while the camera keeps the new one, and the two drift apart.

In the timed blend path, when PosMode is not "off", the field of view is always taken from the cue. At liwm >= 1.0 it is set straight to camFov. Before that it is Mathf.Lerp(now_fov, camFov, liwm). A cue that only wants to move the camera and leaves camFov at 0 therefore sets the field of view to 0, or eases it down toward 0. That is clearly not what the author of the cue meant.

For the first path I turn the restore into the else branch of the explicit-fov check. The kept value is then restored only when the cue does not supply its own field of view. For the blend path I keep the position update unconditional but wrap both fov writes, to game_system and to the camera, in a camFov != 0.0 check, in the final-frame branch and in the interpolating branch alike. I treat 0 as "no value" because the first path already does. I do not also exclude 20.0 there, because that path has never treated 20 as special, and excluding it would change behaviour for cues that really ask for 20.

A test should pin down several things. A position-only cue with camFov 0 leaves the field of view at its previous value, both mid-blend and at completion. A cue with a non-zero camFov still blends to that value and lands on it exactly. In the first path, an explicit camFov stays in game_system.field_of_view even when kp_fov differs from now_fov. Without an explicit value, kp_fov is still restored. It is also worth checking that LookMode handling is unaffected.